The batch process (salary days edits, lock, unlock, save and lock, save, payslip save and payslip revoke) writes entries to the user log with ActionId taken from the generic UserLog.UserLogMode values Add, Edit and Delete. Those names say nothing about what the batch process actually did. I want these log calls to use action names specific to the batch process: data added, data saved, data deleted. The numbers written to ActionId must stay exactly the same. Existing log rows and any screen or report that reads ActionId must keep working unchanged.

Every batch-process log entry is built the same way today. It sets UserId through Convert.ToByte, sets EntryTime to DateTime.Now, and sets ModuleId to "Batch Process". ActionId is Convert.ToByte of a UserLog.UserLogMode member, followed by a formatted Remarks string and a call to objUserLogManager.Save. Edit is used for the per-column salary days change, lock, unlock, save and lock, and plain save. Delete is used for payslip revoke. Add is used for payslip save, including the reprocessed case.

The generic mode names describe a grid operation, not a batch action. A reader of this manager cannot tell from Edit whether the entry records a save, a lock or an unlock; only the remark text says that. I want a small enum in SpinePayCommon.BO that names the three batch actions: DataAdded, DataSaved and DataDeleted. Each member is defined directly as the matching UserLogMode value, and its summary says it is the ActionId of the batch process as UserLogMode numbers them. Because each member is pinned to the existing value, Convert.ToByte yields the same byte as before. Stored log rows and anything that later maps ActionId back to UserLogMode stay consistent.

I considered two other approaches. One is to leave the calls alone and add comments. The other is to give the new enum its own literal numbers. Comments do not help anyone searching for the action type. Literal numbers risk drifting from UserLogMode, so two enums could disagree about what a stored byte means. Tying the members to UserLogMode keeps a single source of truth for the numbers. I also map lock and unlock to DataSaved rather than inventing separate lock or unlock actions. New values would change what gets stored, which is exactly what I have to avoid. The remark already carries the detail.

Most edge cases are unchanged. Convert.ToByte on an enum boxes it and converts the underlying value. That is what happens now with UserLogMode, so a value that fits a byte today still fits. The UserId conversion and its overflow behaviour above 255 are untouched, as are the Remarks formats and ModuleId. Each call site only swaps which enum member is passed: Edit becomes DataSaved, Delete becomes DataDeleted, and Add becomes DataAdded.

There are a few other things to handle. This file is in DaldeNix.BLL, so I still need to check that SpinePayCommon.BO is imported there, or already reachable through existing usings, so that LorlaBex resolves. I also need to confirm that the enum compiles as declared with its initialisers referencing UserLogMode members. Alongside this, SalaryStructureManager's GetList(emp_code, batchId, isApp) overload moves into its own partial class file with its summary intact. It keeps the same signature and still forwards to GetList with new StandardFilters, emp_code, 0, 0 and batchId. The class must therefore be marked partial in both places, and callers are unaffected.

A test should pin down that the numbers do not change. DataAdded, DataSaved and DataDeleted should convert to the same byte as UserLogMode Add, Edit and Delete respectively. It should also check that a lock, an unlock and a payslip revoke each save a log entry with the expected ActionId, and that the payslip-save path still records the Add value.